Saving or deleting a class in account management can crash the app. This happens when the user leaves the screen while the background call is still running. The fragment then has no activity to post the result to. The app should skip the UI update and not crash.

Right now the worker thread runs _classVM.AttemptDelete() or AttemptSave() and then calls this.Activity.RunOnUiThread(...) without checking anything. If the fragment is detached while that blocking call runs, this.Activity is null and the thread throws. There is a second gap as well. Even when the activity exists at posting time, the fragment can detach before the queued lambda runs. After that, HideLoadingOverlay and the success or failure handling would touch a fragment with no host.

I'll read this.Activity once into a local and return early if it is null. Then I'll post through that local, and re-check Activity at the start of the UI lambda. I'm checking twice because one check only covers one of the two windows. Dropping the result is fine here, since the screen that cared about it is gone. The same pattern is in the save and delete handlers of the other account-management fragment, so it should get the same fix. A test should detach the fragment during a slow save or delete and confirm there is no exception and no UI callback.